If the player presses Hint while zoomed in, the view first zooms out and then shows the hint. A second press during that zoom-out should not charge again or start a second hint. The player should pay once and see one hint.

The hint-while-zoomed test presses Hint once after a pinch-in. It then checks that the hint is not yet active, that the camera has grown past 2.5, and, after a short wait, that the orthographic size is back at 5.1 with the hint showing and coins at 200. Nothing covers a press that arrives while the zoom-out is still running. The controller probably treats that press as a fresh request, which could charge coins again or restart the zoom-then-hint sequence. I need to find where the pending hint is queued during zoom-out and make a repeat press do nothing while one is already pending. Ignoring the press seems better than queuing a second hint, since one hint per request is what the player expects.

I'll extend the test to press Hint a second time two frames after the first, while the view is still zooming out. The existing checks stay: the hint is not yet active, and the camera has grown past 2.5. I'll lengthen the wait before the final checks from 0.5 to 1 so the zoom-out can finish with the extra press in play. The test then pins that the size settles at 5.1, the hint shows, and coins remain exactly 200, so only one charge happened.